In the connection configuration form, the Alterar action cannot rename a connection. If I select "Dois" and type a new name, I get "Não existe uma conecão…" because the typed name has to exist already. Remover deletes whatever name is in the text box, not the entry selected in the list, so editing the name first removes the wrong connection. Clearing the list selection crashes the form. Alterar should allow a new name but refuse another entry's name. Remover should act on the selected entry. Deselecting should leave the form as it is.

The validation for "alterar" checks `item`, which probably filters the file's entries by `txtNomeConexao.Text`. It requires exactly one match, so a rename to an unused name fails with the "não existe" message. The real identity of the entry being changed is `lstConexoes.SelectedItem`, not the text box. A stale comment already notes that the code filters by the name that changes during an edit. I plan to check existence against the selected list item instead. I keep `item` for the duplicate check and allow one match only when the typed name equals the selected one, otherwise none. If nothing is selected, the error message falls back to the typed text. I still need to confirm that the save path after validation writes the new name onto the selected entry.

Remover passes `txtNomeConexao.Text` to `RemoverConfig`. The confirmation question says "a conexão selecionada", so I switch it to the list selection. I chose this over keeping the text box and adding warnings, because the question already promises the selected entry. `lstConexoes_SelectedIndexChanged` calls `SelectedItem.ToString()` unguarded. Deselecting or clearing the list raises the event with a null item, so I only call `SelecionaConexao` when an item exists. The fields then keep their values.

The tests should pin down four things. Setting `SelectedIndex` to -1 keeps "Antiga" in the name box. Renaming "Dois" to "Tres" succeeds with no messages, and the file keeps the plain connection string under "Tres". Then renaming to "Um" reports "Já existe uma conexão com o nome Um." and the list stays Um, Tres. Finally, typing "Dois" while "Um" is selected and confirming removal leaves only "Dois".